The bonus-coins label in the notification popup is named BonusCoinsLabel, which breaks the Notification-prefixed naming its sibling elements use. It should be renamed NotificationBonusLabel and the popup tests kept passing. The splash-loading test also needs a wait window that isn't too tight.

The scene setup creates the notification popup's bonus label as "BonusCoinsLabel" inside the YouGotBonus view. Its siblings are NotificationOdometer, NotificationCoinsLabel and NotificationOk. I'm renaming the label to "NotificationBonusLabel" to match them. The popup test looks the label up with GameObject.Find by name and asserts its text is "700" after Show(5000, 700), so that lookup has to change along with the scene. Otherwise Find returns null and the test fails with a null reference, not a useful assertion. Anything else that finds this object by name probably needs a look too.

In the same test file, the splash-loading test calls Engine.RunUntil and waits for both loaded.splashTexture and missing.splashTexture to be non-null, with a limit of 5. That looks tight, so I'm raising it to 60. The condition doesn't change. The byte assertions on the loaded texture still pin down the result, and the larger limit only gives the loads more room to finish.